When TemplateName is "Y", the template lookup sends InputData.PubPerfNo where the other branch sends InputData.TwoStgwSC. Templates for that path can come out wrong for two-stage-with-subcooling setups. Both branches should pass the same kind of value in that slot.

In PerformanceData, the call to SelectTemplate has two branches. When TemplateName is "Y", it passes fixed values ("TF5", 3, 230, 60) and InputData.Application. In every other case it uses values from the Data row. The seventh argument should be the two-stage-with-subcooling flag, and the Else branch does pass InputData.TwoStgwSC there. The "Y" branch passes InputData.PubPerfNo instead, which is probably a copy slip from the TableHeaders calls, where PubPerfNo is a nearby argument. So the template lookup reads a publication number as if it were the subcooling flag.

The fix is to pass InputData.TwoStgwSC in that slot so both branches agree. I won't reorder the other arguments or change the fixed values, because those are deliberate for the "Y" template. The TableHeaders calls elsewhere are changing at the same time. They still need a look, to confirm that their restriction-notes argument comes from the right property. A test should check that, on the "Y" path, SelectTemplate gets the same TwoStgwSC value as on the normal path.